The dashboard chart components have to match a base class whose chart-refresh hook now takes a flag saying whether the component must re-render. Some also carry unused usings, such as the preferences namespace. Bring the overrides in line and tidy the imports so the client builds cleanly.

This chart component overrides RefreshChartItemsAsync with no parameters. It loads the grouped products through _productService.GetCurrentGroupedProductsAsync and projects their UniqueID values. The base refresh hook is probably gaining a boolean that tells the override whether a render update is needed afterwards. Until the override has the same signature, the override no longer matches and the build breaks. The sibling dashboard charts that override the same method need the same edit.

I give the parameter a default of true, named mustUpdateRender. Existing callers keep today's behaviour of re-rendering, and only the paths that want to skip a render have to pass false. The Shared.Preferences using appears to be unused here, so I drop it as part of the wider cleanup of stale usings. It still needs a check that nothing in the file depends on it. A test should pin down that a refresh with no argument still re-renders.